Every link created by the shared link helper in the main window fills in an anonymous name when clicked, not only the "<< 匿名" link beside the name box. Any other link built the same way ends up clearing or replacing the user's name by accident. Only the anonymous link should set the anonymous name, so the other links can do their own jobs.

Right now CreateLink builds a TextBlock styled as a link. It is vertically centred and gets its foreground bound to the PrimaryBrush resource. It also always attaches OnAnonymousName to PointerPressed. That handler belongs to one specific link, the "<< 匿名" one in nameRow, but the helper applies it to every caller. Any other link made through CreateLink probably inherits name-changing behaviour it should not have.

The fix is to make CreateLink purely presentational: keep the text, alignment and brush binding, and drop the event wiring. At the nameRow call site I keep the returned link in a local and subscribe OnAnonymousName there before adding it to the row. I considered giving CreateLink a handler parameter, but wiring at the call site keeps the helper simple and lets each caller choose its own handler. Every other CreateLink caller still needs a look to confirm none of them depended on the implicit anonymous handler. A test should check two things. Clicking the anonymous link still sets the bound Name. Clicking any other link leaves Name unchanged.